The contrast-method view model in the MTB devices code no longer builds against the current contrast-methods enum or the light-path icon event. The enum's members are now named with the illumination first, such as TransmittedLightBrightfield and ReflectedLightFluorescence, and the acquisition code already uses those names. The view model also subscribes to IconCreated with a delegate type the event does not seem to accept. I want the view model to compile again while keeping its behaviour: the same human-readable labels for each contrast method, in the same order, and exactly one icon subscription per initialization.

The view model builds its contrast method list by testing each bit of a ContrastManagerContrastMethods value. Unknown comes first, then the transmitted-light methods, then the reflected-light ones. For each bit that is set it adds a ContrastManagerContrastMethodHelper that pairs a label, such as "Phase contrast in transmitted light", with the enum member. Every member it refers to after Unknown uses the old naming, like BrightfieldInTransmittedLight or DICInReflectedLight. The acquisition code now refers to ContrastManagerContrastMethods.TransmittedLightBrightfield, ReflectedLightFluorescence and TransmittedLightPGC, so the enum probably follows the illumination-first naming throughout. That means every old reference here fails to resolve.

One option is to add the old names back into the enum as aliases. Some processing enums in the project do something similar for names that other callers use. I don't want that for a flags enum the whole UI reads. Duplicate names would make ToString and any name-based lookup ambiguous, and the acquisition side has already moved over. I'll rename the references instead: TransmittedLightBrightfield, TransmittedLightPhase, TransmittedLightDarkfield, TransmittedLightDIC, TransmittedLightFluorescence and TransmittedLightPol for transmitted light, and ReflectedLightBrightfield, ReflectedLightDarkfield, ReflectedLightDIC, ReflectedLightFluorescence and ReflectedLightPol for reflected light. The label strings stay exactly as they are, because users see them and they shouldn't change just because an identifier did. The order of the checks also stays, so the list keeps its ordering and anything bound to an index is unaffected. I should still confirm that each new name maps to the same bit as the old one, especially the shortened "Pol" members. If one of them maps differently, the list would silently show the wrong methods.

The enum probably has members the list never covers, TransmittedLightPGC for example. Those bits produce no entry now and still won't afterwards. Filling that gap is a separate decision, and I'm not widening the list as part of this fix. The change notification that follows the list, which is raised even though the collection reference stays the same, is untouched.

The second break is the IconCreated subscription on LightPathButtonInformation. It removes and then adds a new EventHandler<EventArgs> wrapping LightPathButtonInformation_IconCreated. The event is probably declared as plain EventHandler now. If so, the generic delegate type doesn't convert and both lines fail to compile. Since the handler already has the (object, EventArgs) shape, constructing a plain EventHandler around the same method works without touching the handler.

The comment there explains why the handler is removed before it is added: if initialization runs more than once, each created icon still gets its binding only once. That still holds after the change, because removal matches delegates by type, target and method. Both lines must therefore use the same delegate type, and I'll change them together. Mixing the two types would leave one of the two lines failing to compile.

For tests, the most useful check is a value with several bits set across both illumination groups. It should produce helpers with the expected labels and members, in the declared order. A value of Unknown alone should give only the "Unknown" entry, and zero should give an empty list. For the event, running the initialization twice and raising IconCreated once should invoke the binding exactly once. Beyond that, other users of the old member names elsewhere in the devices code still need a look.